The idle check in the screen tests treats every running command in the shared command manager as agent activity. Commands that other tests in the same process register therefore make it report busy, and it can wait or fail for no reason. It should only consider the agent's own application commands.

IsIdle walks every name from CommandManager.CreateCommandManager().GetCurrentlyRunningCommands(). It returns false for any name other than WorkOnline and WorkOffline, which stay running as the connection state. The manager is created through a factory and is probably shared across the test process. So a command left running by some unrelated test, with a name that is not one of ours, makes the agent look busy. That makes the tests order-dependent.

The fix is to skip any name that is not a member of ApplicationCommand, using Enum.IsDefined on the string, and keep the existing WorkOnline and WorkOffline exclusions. I prefer this to listing foreign commands to ignore, because the agent's command set is already the enum and a blacklist would go stale. Enum.IsDefined with a string is case-sensitive, which matches the existing ToString comparisons. A test should register a non-enum command as running and check that IsIdle stays true, while a running ApplicationCommand other than the two connection states still makes it false. The doc comment should say the same.